Singleton lookups in this class are written as SingletonBehaviour<Map>.Instance, SingletonBehaviour<Shop>.Instance and SingletonBehaviour<CratesManager>.Instance, unlike the AdsManager.Instance style next to them. The calls should read as plain Type.Instance across the codebase, with behaviour unchanged, so the code is consistent and easier to read.

In CheckIfFreeCellAvailable and OnVideoWatched, some singletons are reached through the generic base, e.g. SingletonBehaviour<Map>.Instance. Others in the same expressions are written directly, such as AdsManager.Instance and AnalyticsManager.Instance. Shop derives from SingletonBehaviour<Shop>, and this class derives from SingletonBehaviour<WatchToGetMinionFromShop>. So the static Instance member is probably inherited and reachable as Shop.Instance with the same result. I'll assume Map and CratesManager derive from SingletonBehaviour the same way; that still needs a quick look. The spelled-out generic form is just noise.

I'm only rewriting the access form, not the logic. The free-cell-and-video check, the loop over MinionItemsLst, and the SpawnCrate(minionIndex, true) call stay the same. The same cleanup goes through the callers too: MinionItem, the sharing and rate-me box spawners, and Shop. It is a pure refactor, so compiling cleanly is the main check. No test should see a difference in when the watch button is enabled or which crate spawns.